This helper class has names that say nothing. The string-casing helper is called Xxxxx, and DecToTime and InsertColon both take a parameter just called flag. Callers cannot tell what the function does or what passing true or false means. The names should describe what the function does and what the boolean chooses, and the current behaviour must stay exactly as it is.

The first function in this helper returns null or empty input early. Otherwise it upper-cases the first character and lower-cases the rest. So it is proper-casing a single word, and ProperCase is the obvious name. DecToTime and InsertColon each take a bool named flag. In InsertColon, the false branch splits on ":" and joins the two parts, each padded to two digits, without a colon. So the bool means "insert the colon". In DecToTime, true pads a missing ".0" or ":0", and false turns the minutes after the colon into a hundredths fraction. Calling the bool bInsertColon matches the name of the InsertColon function itself. It also keeps the b prefix seen on booleans elsewhere in the project, so it reads better than a bare isColon. The comment on InsertColon refers to "the flag", so it should now refer to bInsertColon.

Parameter renames are safe for positional callers. Renaming Xxxxx is not: every call site still needs a look and an update, probably in pages and other component classes. Related cleanups in sibling files, such as dropping unused exception variables and renaming scratch locals, go along with this. A test should check that ProperCase still returns input unchanged for null or empty, and gives "Abc" for "aBC". It should also check that DecToTime and InsertColon give identical output for both bool values as before.